When the car hits something that the collision handler already treats specially, it still takes the generic 1-point hit and plays the hit sound again. That double counting drains health too fast. Each collision should be charged only once, by the branch that handles it.

In Damage_car, the collision handler has an earlier branch that handles certain colliders. Right after it, a separate if runs on its own. That second if takes one point of health and plays the hit sound through damage_audio for any collider whose name is not on the exclusion list: road, Terrain_land, point_man, point_car, res_man, res_car, Car_detected and ai_man. Because the two checks are independent, a collider matched by the earlier branch is probably not on that list, so it also gets the generic penalty. I still need to check exactly what that earlier branch tests and does.

I could add that name to the exclusion list, but that repeats the condition in two places. Turning the generic check into an else if ties it to the earlier branch, so only one of them ever runs. A test should collide the player car once with an object that matches the earlier branch and check two things: health does not also drop by the generic 1, and hit is not played by the generic path. It should also check that an ordinary named obstacle still costs exactly 1 health, and that road or Terrain_land costs nothing.